The OnGUI methods name their saved-state locals inconsistently. Some use staticMatrix, others staterSkin, static_color or _texBackground. "static" in a local name is misleading, and the mix makes the save/restore pattern harder to read. The request is a single "old…" naming convention across the GUI scripts, with no change in behaviour.

In TimeAtack.OnGUI the current GUI.matrix goes into a local called staticMatrix and is written back at the end, right after GUI.skin is restored from oldSkin. The skin local already follows the "old" convention but the matrix one does not. The name also suggests a static member, which it is not. I'm renaming it to oldMatrix in both the declaration and the restore. That matches oldSkin next to it and the comment that calls it the old matrix. This is purely cosmetic: GUI.matrix is still saved before GarvalixGUI.GetMyResolution() is applied and restored afterwards.

Other scripts need the same treatment so the convention holds project-wide. MainMenu renames staterSkin to oldSkin. InfoWindow turns staterSkin, _texBackground, staticFontSize and static_color into oldSkin, oldBackground, oldFontSize and oldColor. The plain `matrix` locals in those two files stay as they are. No new test is needed. A compile and a quick visual check that the GUI state is restored correctly should be enough.